Two routines that build and recalculate wall stretches are hard to follow because their locals carry generic numbered names. The creature and special-volume recalculation swaps two pairs of sets back and forth, and the names do not say which set holds the previous round and which collects the new one. The stretch builder has a similar problem: the names do not separate an inner stretch from the closing stretch or the set that is handed to the wall. I want names that describe what each local holds, so the double buffering and stretch building can be read and reviewed. Behaviour must not change.

In the recalculation routine, I copy four member sets into locals: m_BichosImplicados1/2 and m_VolEspImplicados1/2. The second creature set and the second volume set are filled first by ObtieneBichosInicialesARecalcular. If both are empty, the routine returns. Otherwise their contents are moved into the caller's sets, and a do/while loop starts. Each pass swaps the creature pair and the volume pair, expands from the first of each pair into the second, moves the second into the caller's sets and empties the first. The loop ends when both second sets are empty. Because the locals are named cDynamicSet through cDynamicSet4, a reader has to keep track of which number is which after every swap.

The roles are stable at the point where they matter. After each swap, the first set of a pair holds what the last round found and the second receives what this round finds. That matches the comment already above the loop, so I name the locals by role: bichosPrevios, bichosNuevos, volEspPrevios and volEspNuevos. One detail needs care. Before the loop, the "nuevos" sets hold the initial seeds, and the first swap moves them into "previos". That fits, because the seeds are exactly what the first expansion should start from. The new names also make the cross-feeding clear. ExpandeBichos reads from previous creatures and writes to new creatures and new volumes. ExpandeVolumenesEspeciales reads from previous volumes and writes to new volumes and new creatures. With numbered names, that symmetry was hard to see.

I keep the member fields as they are. Swap works through ref on the locals only, so renaming the locals cannot affect which object a field refers to. The loop condition, the early return, ResetVisitaSectores and the order of transfers and empties all stay the same. The only change is the spelling of the locals.

In the stretch builder, tTramoPared2 is the stretch created inside the loop whenever the current lambda starts a stretch. It runs from that lambda to the next one and resolves edge points at both ends. I rename it tTramo. tTramoPared4 is the trailing stretch that runs from the last starting lambda to the wall's final coordinate. Its final end is initialised with no argument and its end edge index is -1, so tTramoFinal describes it. cDynamicSet2 is the set sized to numTramos and assigned to pPared.pConjuntoTramosPasables, so cjtoTramos fits. The lambda set keeps its name cDynamicSet. Renaming it would widen the change into parts of the method I am not otherwise touching. The comment about the swapped inner and outer arguments at a stretch's end stays where it is.

Some renames could clash with names that already exist in these scopes. tTramo, tTramoFinal and cjtoTramos must not collide with other locals in this method, and the four buffer names must not shadow anything in the recalculation routine. The compiler will catch a real conflict. I still need to check that no other local later in those methods, probably past the part I am editing, is unintentionally captured. Nothing outside this file should depend on local names. The backpack sub-interface is getting the same kind of naming cleanup in parallel, but it does not interact with this code.

Since this is meant to preserve behaviour, a test should pin down results rather than names. For a fixed wall and a fixed set of lambdas, the built stretches should have the same positions, edge indices, inner and outer points, group id and count. For a fixed world state, the recalculation should collect the same creatures and special volumes into pCjtoBichos and pCjtoVolEsp. It should also still return early when nothing is initially affected.